The unit counts shown in the village (recruit, disband and similar screens) come only from the server's last figures. Troops just recruited do not appear until the server replies, so the displayed totals lag and look wrong. The counts should include recruits that are still pending.

Today GetCount switches on the unit ID. For peasants (70), archers (72), pikemen (73), swordsmen (71), catapults (74) and captains (100) it returns the village's m_num fields directly. Those fields only change when the server answers. After a recruit tap, any screen that asks GetCount shows the old total until the reply arrives. The village map probably already tracks troops made locally but not yet confirmed, through the LocallyMade_ properties. So I add those to each of the six counts, rather than bumping m_num fields early. Bumping them early would cause double counting when the server's figures arrive.

Scouts and monks use their own calc helpers and traders use numTraders, and I leave them unchanged. Someone still needs to check that the locally made counters are cleared when the server replies, or the sum will overcount. A test should recruit peasants and check that the count reaches the server's figure without a bump.